Lobby apps have two problems. A closed app keeps reacting to mouse presses and releases, so clicks in the lobby can still reach a window that is no longer open. Also, the horizontal scrollbar thumb stops short of the right end of its track, both when dragged and when it follows the content. So the content cannot be scrolled fully by dragging, and the thumb never sits flush at the end. Closed apps should ignore the mouse, and the thumb should travel the whole track.

In `LobbyApp`, `Close()` only schedules removal from `lobby.Apps` on `lobby.Scene.OnEndOfFrame`. The app's `onMousePressed` and `onMouseReleased` handlers stay attached to `lobby.Mouse.Pressed` and `lobby.Mouse.Released`. The lobby's mouse therefore keeps calling into the closed app, and probably keeps it reachable too. I'll detach both handlers at the top of `Close()` instead of inside the deferred callback, so a click later in the same frame can't reach it. Removing a delegate that isn't attached does nothing in C#, so calling `Close()` twice is harmless. I still need to confirm these are the same method groups subscribed with `+=`, and that subclasses overriding `Close()` call the base.

The horizontal scrollbar computes `availableDragArea` as `innerDimensions.Width - 36 - horizontalScrollDragButton.Dimensions.Width`, with a lower clamp of 18. The thumb's range should therefore run from 18 to `Width - 18 - buttonWidth`. Both clamps (dragging with `scrollDragStartPos`, and following `scrollAmount`) use `Width - 34 - buttonWidth`, which cuts off the last 16 pixels. I'll change both to `- 18` so they match the track; fixing only one would make the thumb jump when a drag ends. I won't touch the `scrollAmount` formula itself, which subtracts `LobbyApp.TitleHeight` and probably equals 18 here.

A test should drag the thumb fully right and check two things: X ends at `Width - 18 - buttonWidth`, and `scrollAmount` reaches `-contentHeight + Width`. A second check should close an app, click, and confirm its handlers don't run.